Once a player has completed the last level, opening the main menu breaks. The saved "levels" progress then points one past the final map button, so the level-unlocking loop goes out of range. The menu should still load normally and unlock every level button.

In the menu's startup method, after showing the banner ad, the code loops from 0 through PlayerPrefs.GetInt("levels") inclusive. On each pass it makes the matching child button under MapPanel's first child interactable. The saved count is probably bumped each time a level is finished, so after the final level it equals the number of buttons. GetChild with that index is out of range and throws. Everything after that point in the method, such as setting GoldText from the "gold" pref, never runs.

I'll keep the inclusive upper bound and also stop once i reaches MapPanel.transform.GetChild(0).childCount. That way the loop unlocks up to the last button and no further. Clamping the saved pref where a level is completed would also work, but that code lives elsewhere. A bounded loop here also guards against stale or oversized values. The test should set "levels" past the last index, restart the menu, and check that GoldText still shows the gold value. That proves the method now runs to the end.